The menu extras tests keep their own copies of the scene-building helpers for child objects, mesh renderers, tappable buttons, overlay touch buttons and anchors, plus a hand-written "UsefullScripts" setup. The main menu tests carry the same code, and the throwable tests build the in-game overlay buttons the same way. The copies have already drifted: this file's button takes only an x and a parent, so callers nudge positions afterwards. I want these tests to build the shared scene pieces from one place, so a fix to how a button or the save manager's scripts are set up reaches every suite.

Today MenuExtrasTests defines private static Child, Mesh, Button, Hud and Anchor, and builds the UsefullScripts child of the save manager inline with seven AddComponent calls. MainMenuTests has nearly the same Child, Mesh and Anchor, a richer Button taking name, x, y, an optional tag and an optional parent, and the same inline UsefullScripts block. So the problem is duplication, and it has already caused a small divergence. The local Button only positions on x, which is why the camera buttons and the rate-app YES button get their y by adding a vector to the position after the call.

I am making MainMenuTests the owner of the menu builders. Its Child, both Mesh overloads, Button and Anchor become internal. The UsefullScripts block moves into an internal static UsefullScripts(GameObject saveManager) there, and MainMenuTests' own setup calls it too. MenuExtrasTests then brings them in with a using static MainMenuTests and drops its copies. I could have put everything into a separate static class instead. But these helpers are already written and used in MainMenuTests, and other shared scene code is going into TitleScene and LevelScene. For the overlay touch buttons I use TitleScene.HudButton(name, parent, inset), the same helper ThrowableTests now uses in place of its own GUITexture setup. That keeps one definition of an overlay button. Text stays private to MainMenuTests and Texts stays local here, so the static import adds no name that clashes with one in this file.

The Button call sites need care because the argument order changes. The camera buttons become Button(name, 0.1f * i, -0.2f), which sets the position to (x, -0.2, 0) directly. That is the same place the old set-then-add produced. The rate-app button becomes Button(name, 0.1f, 0.2f, null, rate.rateAppScreen), and the watch-ad button passes a y of 0, a null tag and the iap parent. In both the old and the new Button, a parented button is created through Child and then given a world position, so parenting does not shift where it ends up. The tag stays null as before, since the old parented path called Child without one. SwipeDetector_Left just gains an explicit y of 0. I still need to check that MainMenuTests.Button applies the same 0.05 scale, BoxCollider and Mesh as the removed copy. Its comment about a 5 cm tappable object suggests it does.

Anchor in MainMenuTests returns the GameObject where this file's returned void. It sets the same (x, 0, -1) position, so callers that ignore the result are unaffected. For Hud, the removed helper parented the object to the overlay, zeroed its local scale and set the GUITexture pixelInset. I should confirm TitleScene.HudButton does all three when a parent is passed. The ThrowableTests replacement suggests it covers the unparented case at least. FireButton, LocomotionModeButton and ShootModeButton are still added to the returned object, and the locomotion and shoot-mode wiring stays as it is.

Other work goes on alongside this. ThrowableTests moves its level objects and stealth player into LevelScene. MainMenuTests needs the access changes and the extracted UsefullScripts. The static import needs C# 6 or later, which the project probably already targets, but that is worth a look.

For verification, the existing MenuExtrasTests must keep passing unchanged. That covers the debug shortcuts, the option window, the IAP free-diamonds screen and the world selector, and it shows the scenes come out the same. The useful points are that the camera buttons and the rate-app YES button still sit at their old y offsets, so raycast taps land, and that the overlay buttons keep their pixel insets. MainMenuTests should also pass with its setup now going through UsefullScripts.